Two section property calculations give wrong values. In one section type, the thin/thick helper widths both take the smaller of B1 and B2, so N1 is always 0.15. In the circular section, the polar inertia Ix comes out at half of Iz instead of twice. Both values feed structural results and need correcting.

In the section with flanges B1 and B2, B11 and B21 are both set to Math.Min(B1, B2). The comment even admits the result: with the two equal, N1 always comes out at 0.15. The intent of two helper values is clearly a thinner and a thicker part, so B21 should be Math.Max(B1, B2). With that, N1 varies with the width ratio and stays at most 0.15, reaching 0.15 only when B1 equals B2. That equal-width case is the natural check a test can pin: it should still give 0.15, while unequal widths should give a smaller value.

For the solid circle, Iz is πD⁴/64 and Iy equals it. Ix is set to 0.5 * Iz, but the polar moment of a circle is Iy + Iz, which is 2 * Iz (πD⁴/32). I'll fix the factor and correct the misleading comment. A test should assert Ix equals πD⁴/32 for a known D. Any stored results or other code built on the old values probably need a look.